Several test classes each carry their own copy of the current-page accessor and the polling "wait until" helper, and the copies have already drifted in timeout and failure behaviour. The tests should share one definition so waits behave the same everywhere.

Today DrivesJobTests defines its own Shown as Shell.Current.CurrentPage and its own Until, which polls every 50 ms for up to a configurable number of seconds (30 by default) and throws a TimeoutException saying the view model did not get there. ShopJobTests and AccountJobTests instead loop up to 200 times at 50 ms and then Assert.True on the condition. StartTests and SignInTests only copy Shown. These are the same idea written differently, so a slow page fails one way in one class and another way in the next, and the helpers keep being copied.

I will move both into the existing static TestData class and bring them in with a using static import, which keeps call sites such as Shows<TPage> and ViewModel<T> unchanged. The shared Until keeps the seconds parameter with a 30-second default, so existing calls compile, and it reports a timeout as an xUnit assertion failure rather than an exception. TestData needs a Microsoft.Maui.Controls import for Page. Every existing test should then pass unchanged.